The object pool loses track of which slots are reserved. After a pooled object is destroyed, or after the pool's object type is replaced, Spawn can hand out an object that a pending delayed spawn has already claimed. Spawn can also treat free objects as taken and grow the pool for no reason. Each free object should be handed out exactly once, and the pool should not grow past what is needed.

Reservations live in `_indexesInUse` as positions in `pooledObjects`. When an object is destroyed, its slot becomes null, and the next Spawn removes it with `RemoveAt`. That shifts every later object down by one. Today only `tempPoolIndex` is adjusted for this shift, so the stored reservations end up pointing at the wrong objects. A pending object can then look free, and a free neighbour can look reserved. The routine that destroys every instance and clears `pooledObjects`, probably the one behind `ReplacePooledObjectType`, deliberately keeps `_indexesInUse`. That means a brand-new set of instances starts with phantom reservations, so Spawn keeps creating extra objects.

For the clear-all case, I'll clear `_indexesInUse` together with the list. For each null slot removed, I'll rebuild the set: drop the removed index and decrement every index above it. Rebuilding avoids mutating the set while reading it. This depends on `nullIndexes` being processed in an order where each index is still valid after earlier removals, the same assumption the existing `RemoveAt` loop already makes, so it still needs a look. A reserved slot that was destroyed simply loses its reservation.

The test should check two things. First, after a destroy during a delayed spawn, two later Spawn calls never return the pending object. Second, after a type replace, and after a destroy-then-gradual-increase sequence, three spawns leave exactly three pooled objects.